When a vehicle invoice is moved to another dealership, the cloned invoice header keeps the operation number from the original dealership. That number may not belong to the new dealership's sequence and can clash with an operation that already exists there. The moved invoice should get its own operation number from the destination dealership, so that each dealership's operation records stay unique.

Today AtualizaRevendaNotaVei opens a transaction and calls capaModulo.ClonarNotaCapa with NovaRevenda but passes pItem.Operacao, the operation number from the source dealership. Operation numbers are probably sequenced per empresa/revenda, so reusing the old value under the new dealership risks a duplicate key or a wrong link to another operation. The FATOPERACAO is said to be renumbered inside ClonarNotaCapa when the invoice has one, so only OPERACAO needs handling here. I still need to confirm that ClonarNotaCapa really renumbers FATOPERACAO.

I'll get the next number from _funcoesGerais.BuscaProximoNumero for pItem.Empresa and NovaRevenda, on the GER_OPERACAO table and OPERACAO column, and pass it to ClonarNotaCapa in place of pItem.Operacao. I call it before BeginTrasaction, since the numbering routine probably uses its own connection or commit. The catch is that if the clone later rolls back, a number is used up and leaves a gap, which I accept. ClonarNotaVeiculo does not take an operation, so it stays as it is, but I should check whether it or later steps look up the header by the old operation number. A test should move an invoice to a dealership that already has that operation number. The new header should carry the next number of the destination sequence, and the source record should be left alone.